The client-side data readers no longer build against the interface layer's filter enums. For the insolvency-state reader, the key, text, validity, XML and activity filters in `FilterGincisr` now appear to use the database column names: `druh_stav_rizeni`, `druh_stav_r_txt`, `k_v`, `k_xml` and `aktivita_isir`. The reader still refers to the old PascalCase names. The same mismatch affects the other code-list readers. The readers should compile again and filter on the same fields as before, so that lists and key lookups keep behaving as they do now.

The reader builds its filter set in `GetFilters`. It returns seven `GFilter` entries over `FilterGincisr`:
- the state key as `GInt16`
- its text as `GString`
- the validity flag `KV` as `GInt16`
- an XML text filter
- the ISIR activity as `GInt16`
- the two `GBoolean` flags `PridejVsechnyStavyInsolvence` and `PridejNeniVInsolvenci`

The key lookup method returns early when the cached data already matches. Otherwise it calls `ReadDbDataFiltered` with one filter on the state key and passes the resulting `SeznamDataTable` to `SetValidData`. The comment there says the Pridej flags and the other filters play no part in that lookup.

The five column-backed filters are referenced through enum member names that, as far as I can tell, no longer exist. The interface side probably names these members after their columns now, in the same snake_case the readers already use in their `Field` attributes and data-row properties such as `ktg_akce`. The other readers share the same pattern: `FilterSrvckta`, `FilterDdpctdu`, `FilterGincppa`, `FilterGincavo` and `FilterPscczpd`. Their key, text and `k_v` members move to column names in the same way.

I could instead put the old PascalCase names back as aliases in the enums so the readers compile untouched. That would leave two spellings for every filter field. It would also keep the enum out of step with the column names the rest of the reader code already uses. Renaming the references in the readers is mechanical and keeps one vocabulary.

Two things in this file need care. The two Pridej flags are not columns, so they keep their PascalCase names. I need to confirm against the enum that they were not renamed too, rather than sweeping every member to snake_case. The key lookup must switch to `druh_stav_rizeni` as well, because a missed reference there would break the build just like `GetFilters` would. The type arguments, the order of the seven entries and the bound reader properties (`FilterDruhStavRizeni`, `FilterKV` and the rest) all stay as they are. Only the enum member changes in each entry.

Beyond this file, every reader that references these enums needs the same treatment. That includes the `FilterNeurceno` branches in the Srvckta and Pscczpd readers, which build an extra filter on the key column. Some readers also import a nested data-set class with a plain `using` directive as if it were a namespace, which does not compile. Those need `using static` so `SeznamDataTable` still resolves. A couple of `using` directives point at callback namespaces that nothing declares, and they have to go as well. Further readers are probably affected, so I will search for the old member names across the project rather than trust this list.

A test should pin down that `GetFilters` still yields seven filters in the same order, each tied to the expected enum member and value type. In particular, it should check that the Pridej flags map to the two boolean members. A second test should confirm that the key lookup sends exactly one filter, on `druh_stav_rizeni` with the given key, and that it still returns early when the cached key matches.